The manual entry list accepts invalid entries. A command number like "1x" or data with a bad byte ("1G 22" in hex, "1 x 2" in decimal) is still added. Such entries should be rejected and left out of the list. Decimal data with repeated spaces should still be accepted.

ConvertData stores the number parse outcome in result, then overwrites result with ConvertHexData or ConvertDezData. A bad NumberAsString is therefore forgotten whenever the data parses. The data converters also do not stop at a failed byte. The decimal loop only reports the outcome of its last token, so a bad middle byte slips through. The hex path probably does the same. I'll keep the number outcome in its own numberResult and return it when it fails. Each converter should return on the first failing byte. The decimal loop must skip empty tokens, because "1  2" splits into an empty piece that would now be rejected.

Since the number result now matters, loading from XML or the INI file must set NumberAsString from Number. Otherwise a reloaded entry would probably fail conversion. The test should call AddListItem with each bad input, expect false, and check that CommandListEntries stays empty. The double-space decimal case should succeed.